In the ViDiGoXPlayerSubscriber constructor, the local variable that holds the resolved plugin manager is named temp_viDiGoPluginManager. The "temp_" prefix and the long form make the constructor harder to read. The variable should get a short, plain name. Behaviour must stay exactly the same, including the early return when the plugin manager cannot be resolved.

The constructor asks SolrovanEnvironment.PluginManagerImpl to composite-import IViDiGoPluginManager and casts the result to ViDiGoPluginManager. If the result is null, it returns early and leaves _brain and _debugLog null. Otherwise it takes DebugLog from the manager and builds a ViDiGoPluginBrain from ConfigProvider, the debug log and LogManager. The logic is fine. The only issue is the local's name, temp_viDiGoPluginManager, which suggests a temporary that the code does not treat as one and clutters three short lines. I'll rename it to plugin_manager, which matches the "Get plugin manager" comment above it.

This is a pure rename inside one method, so I have to update every use: the null check, the DebugLog read, and both arguments passed to ViDiGoPluginBrain. The null-safe call, the cast, the early return and the comments stay as they are. The local is not visible outside the constructor, so no other code needs to change. No new test is needed, but the project should still compile, and existing tests should still show that a missing plugin manager leaves _brain and _debugLog null.